Two bugs in the HP OPK offer dialog. When a user closes it, their choice is processed twice, because the window's fade-out cancels the first close and then closes again. The stored settings, such as the delay before the next prompt, can end up wrong. Also, when the style file gives no OPKDetails colour, the second details label should keep its own designer colour instead of copying the first label's.

Today OnClosing checks the payload result, picks a delay, and sets DesktopDockUI.Settings.RespondedToOPK = true. Only then does it call base.OnClosing(e). The Template base probably cancels the first close request so it can fade the window out, then closes for real. So all of this logic runs on both passes. The comment already warns that RespondedToOPK must be set after the delay choice, or the first decline takes the 1-day branch. With two passes, the second pass probably sees the flag already true and overwrites the first decision. My fix is to call base.OnClosing(e) first and return when e.Cancel is set, so the choice is stored only on the close that actually goes through. I also drop the trailing base call. I prefer this to adding a "handled once" field, because e.Cancel already tells me which pass is the real one. It also covers any other reason the base might cancel.

Separately, DetailsText2.ForeColor falls back to DetailsText.ForeColor, and a comment says this is intended. I want it to fall back to its own designer colour, like every other control here, so I change the fallback and remove that comment. A test should close the dialog once with a decline and check that the first-decline delay is stored, not the 1-day one. It should also check that DetailsText2 keeps its designer colour when the ini key is missing.